The "Monthly Charge For Late Payment" field on uploaded sales invoices is declared as a decimal, but a fractional rate such as 1.5 is not carried through as entered. Fractional late-payment charges should reach the invoice terms exactly as given.

Right now the "Monthly Charge For Late Payment" case passes the field value through StringConverter.ConvertToInteger before assigning it to invoice.Terms.MonthlyChargeForLatePayment. The field is defined as Decimal, and the existing comment admits the mismatch: the value has to be acceptable to ConvertToInteger. A fractional percentage is therefore probably rejected or cut down to a whole number, depending on how ConvertToInteger treats it. That needs a look. I'll parse the value with ConvertToDecimal and cast the result to double, because double is the type of the Terms property. I keep decimal parsing rather than parsing straight to double so the behaviour matches the declared field type.

The other provider has the same integer conversion for this field, so it gets the matching fix. The two day fields stay integer there. Tests should cover a fractional value such as 1.5 surviving as 1.5, and a whole-number value still being accepted. How ConvertToDecimal handles empty or invalid input should also be checked.